The lobby carousel's item panels can only open a web link after a short delay. Contact Us should compose a help email, and items for other apps should start those apps, after the same delay. Each panel also needs to fill itself in from the item it shows, so game items can list their levels.

Right now CarouselItemPanel is a plain MonoBehaviour. Its one helper waits 0.3 seconds and then calls Application.OpenURL, so the button's press feedback plays before the app loses focus. A panel has no way to be given the carousel item it represents. Game panels need that to build one button per match. I'll add a virtual ConfigureWithItem(iCarouselItem) with an empty body, which subclasses such as a game panel override. I'll also base the class on StrikeUIController, probably so panels share the common UI controller behaviour; I still need to check what that base class adds.

For email and app launching I'll copy the existing coroutine: the same 0.3-second wait, then the action. The email call hands the profile's membershipId to QUAVITO.EmailComposer.ComposeHelpEmail and passes null when there is no main profile. The app call goes through QUAVITO.AppLauncher.LaunchApp, which does nothing if the package has no launch intent. Tests should check that the URL and mailto output appear after the delay.